The UI and gameplay scripts are full of redundant Unity hops that add nothing. Examples are calling .gameObject on a value that is already a GameObject and going through .gameObject.transform or .transform on something that is already a Transform. Others are comparing a bool to true and wrapping expressions in needless parentheses. These chains make the long child-index lookups in the monster and item selection code hard to read and review. The code should be cleaned up so it expresses the same lookups directly, with behaviour unchanged: the same objects are found and the same buttons are relabelled and rewired.

In UIMonsterEntryData, Start assigns Player from GameObject.Find("Player").gameObject. Find already returns a GameObject, and GameObject.gameObject is that same object, so the trailing property is just noise. The selection code that resets the previously chosen entry is worse. It starts from transform.parent.gameObject.transform, which is simply transform.parent. It then selects the sibling at actualMobID - 1 and often adds another .transform before walking GetChild(0).GetChild(2).GetChild(3). On a Transform, .transform returns itself, so each of these round trips resolves to the object it started from.

I am taking out only the redundant hops and keeping every index and every call as it is. The other option the code suggests is caching the previous entry's Transform in a local, since the same GetChild(actualMobID - 1) path is computed five times. I am holding off on that here. This pass should be a plain behaviour-preserving cleanup, applied the same way across files. The identical pattern sits in UIItemEntryData's skin, helmet and weapon branches and in MobData. MobData also has destruction == true, Destroy(BossHealthBar.gameObject), this.gameObject.transform.parent, transform.parent.transform, and mobDatabaseScript.GetComponent<MobDatabase>(). UIPlayerData has the parenthesised text lookups.

Edge cases need care. Destroy(BossHealthBar.gameObject) may only be shortened to Destroy(BossHealthBar) if BossHealthBar is declared as a GameObject. If it were a component, Destroy would remove only the component and leave the bar in the scene. The same check applies to mobDatabaseScript: the GetComponent<MobDatabase>() call can only go if the field is already typed as MobDatabase. I still need to look at both declarations. The null behaviour changes slightly. If Find returns null, the old trailing .gameObject would have thrown there, while now the failure moves to the first use. The existing comment about both data objects needing to be active still holds. The actualMobID - 1 indexing and its zero guard stay as they are.

A test should select one monster and then another, and check that the first entry's button reads "Select", is interactable, and reselects that entry when clicked. Equipping items in each slot should likewise restore "Equip" on the previous entry. A boss kill should remove the health bar and spawn exactly one loot chest under the mob's parent.